The update code in MapLoader20 is harder to read than it needs to be. The version comparison helper works on arrays with generic names. The download step uses a cryptic name for the downloader, and its message boxes are only told apart by numbers. A couple of places also cast the worker arguments to object for no reason. Anyone reading the update flow has to stop and decode what each variable holds. I want this code tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly the same.

Right now version_is_bigger splits both version strings on '.' into arrays called array1 and array2. It returns false if the first has other than three parts and throws if the second has fewer than three. Then it parses major, minor and revision from each. In the update routine, a DownLoader instance named ul runs the download. If the result is Cancel, a message box mb1 shows DOWNLOADCANCELLED and UpdateStatus.UpdateCancelled is returned. Any other non-OK result shows mb2 with EUNKNOWN and returns DownloadFailed. The background worker is started with RunWorkerAsync((object)_args), and the DoWork handler stores its result through e.Result = (object)args.

Nothing here is broken. The problem is only how it reads. array1 and mb2 say nothing about what they are, and ul looks like an abbreviation for "uploader", which is actively misleading. The (object) casts are redundant because both RunWorkerAsync's parameter and e.Result are typed object, so the conversion is implicit.

I'll rename things to match the values they hold: v1_parts and v2_parts to pair with the existing v1_major and related names, downloader for the DownLoader, and cancelled_box and failed_box for the two message boxes. I'll also drop the two casts. I'm deliberately not restructuring anything. The length checks keep their asymmetry (!= 3 for v1, < 3 for v2), the thrown message keeps its text, and the return statuses stay as they are. Changing any of that would turn a readability pass into a behaviour change.

Every rename is local to its method, so no other code needs to follow. Removing the casts changes nothing at runtime; it only removes the explicit boxing syntax. That holds whether _args is a reference type or a value type, because the implicit conversion to object happens either way. I should still check that _args and args are really the types I expect, so that no overload of RunWorkerAsync is picked up differently. Existing tests, or a quick manual check, should pin down three things. The first is that version_is_bigger returns the same answers for equal, bigger and smaller versions, and for a v1 without exactly three parts. The second is that a cancelled download still returns UpdateCancelled and a failed one returns DownloadFailed. The third is that the worker's completed handler still receives the args object with its _result set.